When the application editor runs on Mono, the lower-row input boxes fall outside their frames. This affects the applicant's name box on the first page and the building owner's address-number box on the second page. Both boxes should sit fully inside their containing panel, as they do on .NET, so users can see and edit them.

On Mono, the form's automatic scaling moves and resizes the child controls. It does not change the Absolute column widths and row heights of a TableLayoutPanel, while .NET does. The table's cells therefore stay at their design-time size while the text boxes inside grow, and the lower row ends up partly outside the panel's client area. My fix is to override ScaleControl in MasterControl. After the base call, and only when Mono.Runtime is present and the scaling is not location-only, it multiplies every Absolute ColumnStyle width and RowStyle height by the factor. The walk recurses through child controls but skips nested ContainerControls, because those forms scale their own tables; otherwise a table would be scaled twice. Percent and AutoSize styles are left alone.

For the test, I open a new application and show page 11 and page 12. I locate 入力フォーム_申請者 and 入力フォーム_建築主_設置者_築造主, and assert that TextBox_氏名 and TextBox_住所_番地 each lie inside their parent's ClientRectangle. The assertion message includes both rectangles to make failures easy to diagnose.